Starting the program with a procedure file, a CSV file and a -PD: date on the command line should open that procedure, even when its path contains capital letters. Right now every argument is lowercased before use, so the paths handed on are not the real ones.

At the moment the argument loop lowercases each whole argument with Trim().ToLower() before checking it. That makes the "-pd:" prefix test case-insensitive, but it also lowercases file paths. The lowercased string is what FileInfo checks, what sepampath stores and what the procedure is opened from. With folders like "Verein" or files like "Mitglieder.csv", that path probably no longer matches the real file on a case-sensitive file system, and it differs from doc.docPath in any case.

My plan is to trim only and keep the original case. I lowercase just the four-character prefix when comparing against "-pd:", and lowercase finfo.Extension before comparing it with ".sepam". That way "-PD:" and ".SEPAM" are still recognised while the paths stay intact. The date after the prefix needs no lowercasing. I also need to check the other extension comparisons in the same branch.

The test uses capitalised folder and file names and an uppercase "-PD:18.12.2026". It should pin down that the form runs, shows the "Auftraggeber" page and holds the document with the same ID. Under the free licence it should also confirm that no xml or html output appears next to the CSV.